In the stock browser's data filter (数据筛选), the null operators do not behave as expected. If an indicator has no value for some codes, for example the low on a trade date before the data set's first daily row, every cell shows "--". Filtering that indicator with 等于空值 (equal to null) should keep those codes, and 不等于空值 (not equal to null) should drop them. Not-null on an indicator that does have values should keep every code. Today these conditions do not give those results, so users cannot screen for missing data.

When the filter runs, the evaluation loop builds a row for each code. For every filter it sets `row[filter.No]` from `IndicatorText(code, filter.Indicator)`, but only when that text is not null. So a code with no value for an indicator has nothing at all in that column. The null and not-null conditions then compare against an absent entry rather than a recognisable empty marker, so 等于空值 cannot match it and 不等于空值 cannot reliably exclude it. The expression builder has a second problem. It wraps `OperationValue` in single quotes whenever `double.TryParse` fails. The sentinel the null operators probably use is `double.MinValue.ToString()`, and that string most likely does not parse back into a double, so it ends up quoted as text. An operand the operator has already quoted gets quoted a second time.

My fix has two parts. First, a missing value becomes an explicit placeholder chosen by the indicator's data type. For numeric indicators, judged by `IsNumberType(filter.Indicator.IndDataType)`, the placeholder is `double.MinValue.ToString()`. For other types it is "--". Second, the builder must leave an operand untouched if it equals that `double.MinValue` string or already starts with a quote. I prefer this to special-casing each operator inside `Matching`, because it reuses the existing operator and expression path.

There are edge cases. A code can have a value for one indicator and none for another, so the placeholder has to be set per filter column. Non-numeric indicators must compare against "--" as text. A real operand that happens to begin with a quote will now pass through as written, which seems acceptable since it is already in quoted form. I should also check that `Matching` compares the `double.MinValue` placeholder numerically in a way that equality with the sentinel holds.

The test opens the stock browser and adds the low indicator with its date set to 2025-09-30 and save-as-default unchecked. It waits until every row's last cell shows "--". Then it drives the filter UI through the operator cell and `ExcuteNew`. It expects these results: not-null on #2 keeps 600010.SH and 300750.SZ, not-null on #3 keeps nothing, and null on #3 keeps both codes. No message boxes should appear at any point.